If a gamepad is unplugged while the game is running, the per-frame input update throws and brings the game down. The update should keep going when a pad goes missing, and the pad should start working again once it is plugged back in.

Each frame, the update loop copies mGamepadStates[i] into mOldGamepadStates[i]. It then calls Poll() on mGamepads[i] and reads CurrentJoystickState through GetGamepadState. When the device is unplugged, Poll or the state read throws a DirectXException. Nothing catches it, so one missing controller stops the whole input update. I'll wrap the poll and read for that pad so the exception is caught. On failure the pad keeps its previous state, and I try Acquire() right away. That Acquire also throws while the device is still gone, so it gets its own empty catch. Once the pad is back, a later Acquire succeeds and polling resumes.

I'm only catching DirectXException, not every exception, so real bugs still surface. Because old and new states match while a pad is gone, edge detection sees no changes. Any button held at unplug probably stays held until the pad returns, which is worth keeping in mind. A test should show that a failing poll leaves the state untouched and that a later successful Acquire brings live input back.